The interop layer calls native helpers under cryptic short names such as Module1.ro, ry, rp, rs, rt and ru, and the Kalman filter's native type is called cp. From these names nobody can tell that one call writes debug text, another reads the performance timer, or which getter returns value, velocity or variance. We want descriptive names throughout, so the managed wrappers in pSystemClr and pMathClr read clearly and are easier to maintain. Behaviour must stay exactly the same.

Today the debug writer marshals a string to ANSI memory and passes it to Module1.ro. PerformanceTime returns Module1.ry(), and TickCount1000 casts Module1.rp() to int. KalmanSVf64 holds a cp* in mKalman. Its three properties dereference the pointers returned by rs, rt and ru, and each property first throws ObjectDisposedException once the object has been disposed. The names say nothing, so the call sites are the only documentation. I am renaming the type and the entry points, not wrapping them: ro becomes WriteDebugText, ry becomes GetPerformanceTime, rp becomes GetTickCount, cp becomes KalmanFilter, and rs, rt and ru become GetKalmanValue, GetKalmanVelocity and GetKalmanVariance. A thin wrapper layer would only add a second set of names next to the opaque ones.

The rename has to reach the declarations in Module1 and the native type itself. It also has to reach every other caller, including the constructor in another file, which allocates with cp.New and so changes to KalmanFilter.New. I still need to search the project for any remaining uses of the old names. The mapping from rs, rt and ru to value, velocity and variance follows the order the properties already use. I will check it against the native layout so that no getter is mislabelled. Everything else stays as it is: signatures, pointer dereferences, the int cast, the dispose checks and the FreeCoTaskMem cleanup. A test should check that a filter fed a few measurements reports the same value, velocity and variance as before. It should also check that PerformanceTime and TickCount1000 still return values that advance over time.